On the credit card redeem screen, tapping the redeem action more than once before the first request finishes starts another redeem request each time. This can send duplicate redemptions, show error dialogs twice, or push the result page more than once. Only one redeem request should run at a time. Further taps while one is in flight should do nothing. Redeeming must work again once that request has finished, whatever its outcome.

The redeem method in RedeemPageCallback starts a Task.Run that does the work off the UI thread. Each outcome marshals its UI work back through Device.BeginInvokeOnMainThread: an error dialog on either failure branch, or a PushAsync of the new page on success. It then removes the FullWaitingSign. Nothing stops a second call while the first task is running, so repeated taps start parallel requests. The waiting sign probably does not block input early enough to prevent this.

I'll add a volatile bool field on the callback and test it at the top of the method. If it is set, the method returns; otherwise it sets the field before starting the task. The field has to be cleared on every exit path, in the same places the waiting sign is removed: both error branches, the success branch, and the catch block. On success I clear it inside the main-thread lambda after PushAsync completes, so a tap during navigation is still ignored. On the error branches the dialog is only queued on the main thread, so the flag may clear before the dialog appears. That matches when the waiting sign goes away. Disabling the button is another option, but it would mean changes in the view. Keeping the guard in the callback covers every caller. The check and the set are not atomic, but calls come from the UI thread, so a plain volatile flag is probably enough.

A test should check that a second call while the first is pending makes no second request. It should also check that a call after a success, after an error result, or after an exception goes through again.